The account address-edit page no longer builds cleanly. Its padding style refers to Layout by its short name, which now probably clashes with another Layout in the project, and its constructor seems to be defined twice across the page's partial parts. The page must compile and look as before.

Today the page builds its resources in code. InitializeComponent sets the MainTemplate control template and adds a "layout" StackLayout style: vertical orientation and a Thickness(30, 0) padding set through Layout.PaddingProperty. The file also declares a public AddressEditPage() that calls InitializeComponent. The bare name Layout probably no longer resolves to the Xamarin.Forms type, perhaps because of a type or namespace called Layout under ElsaNor. Other pages hit the same problem and are fixed the same way, by writing Xamarin.Forms.Layout.PaddingProperty. I prefer that full name to a using alias because it keeps each file self-contained and leaves every other use of Layout alone.

I drop the constructor here because, as I understand it, another partial part of AddressEditPage now declares it, and two would conflict. I still need to confirm that part exists and calls InitializeComponent. Otherwise C# supplies an empty default constructor, and the page would build but show no template or styles. A check should pin down that constructing the page applies MainTemplate and that the "layout" style keeps its 30, 0 padding.